The option list UI definition has fallen out of step with the shared UI definition code and no longer builds. It still refers to field-type constants under their old alignment and box-style names, calls the string-width measurement with its old arguments, and calls the mouse-hover check with its old arguments. The other list and number definitions are being brought into line the same way. The option list should compile again against the current shared API. It should declare its fields with the same meaning as before and should measure text and detect hover exactly as it does today.

The option list definition builds its field table from `ConstVals.TYPE_*` constants. Its alignment field uses `TYPE_ALIGN` and its selection-box field uses `TYPE_BOXSTYLE`. When it sizes the boxes it measures each string with `hud.Text.GetStringSpace(s, scale, null)`, once at 0.6f and once at 0.6f times the scale. After drawing each entry it calls `level.CheckMouseHover` with the component, the position, the box width, the line height and two indices. Which index gets `i` and which gets -1 depends on `FIELD_HORIZONTAL`.

The shared definitions have moved on. The alignment type is now `TY_ALIGNMENT` and the box style is `TYPE_BOX_TYPE`, and the sibling definitions use those names. Those definitions also add `using ConstVals = Seltenix.UIFormat.UIDefs.UIDefField;`, which tells me the field-type constants now live on `UIDefField`. `ConstVals` may not resolve to that class here unless I say so. The pickup list shows that `GetStringSpace` now takes a fourth argument, and the sibling passes 0 for it. In this file `CheckMouseHover` also gets a trailing index, and I will pass -1.

I will add the same alias at the top of the file rather than rewrite every entry as `UIDefField.TYPE_FLOAT`, which is what the rune slot definition does. The alias leaves the long field list unchanged except for the two renamed constants, and it matches the other option-style definitions in this change. I also considered keeping the old names as duplicates on `UIDefField`. That would leave two names for each type, and the other definitions have already moved to the new ones, so I do not want it.

For the new arguments I am choosing the values that keep today's behaviour. For `GetStringSpace`, 0 is what the pickup list passes, so I will treat it as the neutral choice, probably meaning no extra option. I still need to check what the parameter does so I am sure 0 changes no widths. That matters because the measured width plus `FIELD_TEXT_MARGIN` decides `textPad`, and in the scaled path it decides the box width. For `CheckMouseHover`, the -1 goes in the new trailing slot. The existing two indices keep their current horizontal and vertical split, which matches how an unused index is already marked here. I should confirm that -1 means "none" for that parameter too.

Nothing else in the file should change. The columns-mode comment about text width never being measured still holds, the `blockText` handling is untouched, and the other field types keep their constants. The number, pickup list and monster definitions need the same renames, and the rune slot definition drops its `FIELD_TYPES` casts. Any other caller of the two changed methods will need the extra argument as well, and I will look for them across the project.

A test should load a screen that uses the option list and check that each field parses with the same type as before, especially alignment and selection box. It should check that measured text widths and the resulting `textPad` and box widths are unchanged at scale 1 and at another scale. It should also check that hovering an entry reports the same index in horizontal and vertical mode, with nothing set in the new hover slot.